The QSM console UI tests each carry their own copies of the same plumbing: getting the instrument behind the form manager, reading a pump status value, looking up console strings, bringing up the top form and opening one of its menus to find an item. The copies have drifted. Strings are looked up in two different ways, the top form is reached in two different ways, and menu items are matched by different rules. I want the tests to share one way of doing each of these, so that a fix to that plumbing is made once and the tests stay short and consistent.

The configuration tests currently define a private `Instrument` property that casts `ConsoleHost.Main.FormManager.Instrument` to `IRemoteQSM`. They also define a `Text` helper that calls `AcquityResources.GetString` with "Talrelor.QSM", the top form's assembly and a throwaway `ResourceManager`. Their `Configure<T>` shows the top form through `FormManager.ShowForm(TopFormNodeName)` and waits up to 5000 ms for `IsAvailable`. It then finds the `AcquityQSMTopForm` and its `MenuControl`, drops down the Configure menu, picks the item whose text matches, and hides the drop-down. The top form tests, the dashboard tests and the prime tests each repeat the same ideas in their own way. Top form tests wait for `IsOnLine` and select navigator node 0 instead. Dashboard tests walk controls with their own recursive `Find`. Prime tests read strings by reflecting on `Talrelor.ACQUITY.Resources.GetString`. Both dashboard and prime tests parse `PumpStatusXml` by hand.

The cause is simply that every test class grew its own helpers. `ConsoleHost` already serves as the shared fixture: it has `Main`, `Find`, `Control`, `Answer`, `Pump`, `PumpUntil` and `InstrumentId`. So I'll move the rest there. That means `Instrument` and `Remoter` properties, `Text(key)`, `Status(source, name)`, `TopForm()`, and `MenuItem(menu, menuText, itemText)`. In this file, `Configure<T>` becomes three lines. Every `Instrument.` call and every `Text(...)` call points at the `ConsoleHost` versions, and the `System.Resources` and `Talrelor.ACQUITY.Remote` usings go away.

I considered leaving thin private wrappers in each class that forward to `ConsoleHost`. That would keep the call sites untouched, but it preserves the drift I'm trying to remove. `Status` keeps a one-line local form in the other classes, because those tests call it so often. `Status` takes its source explicitly. The prime tests read the adapter's status while the dashboard and top form tests read the `RemoterQSM`, and I don't want to quietly change which object each test observes.

There are edge cases. The string lookups were not identical. One path goes through `AcquityResources.GetString` with a namespace and assembly, the other through reflection on the console's `Resources` class. I need to confirm `ConsoleHost.Text` returns the same text both produced, or the menu matching in these tests will break. The top form tests' `Item` matched with `FirstOrDefault` and `Available` and returned null for a hidden item. This file used `First`, which throws. With a shared `MenuItem` returning null, `Configure` would fail on `item.Enabled` rather than on the lookup. That is still a failure, just a less descriptive one, so the assertion is probably worth keeping. The order in `Configure` also changes slightly. I now obtain the top form first and then wait for `IsAvailable`, so `TopForm()` must itself make sure the form exists and is the active child. The old top form code waited for `IsOnLine` before selecting the node, and I have to decide whether that wait belongs inside `TopForm()` or stays with callers.

Outside this file, the dashboard tests lose their `Find`, `Str` and remote property. Its `Choose` and `Text(type, id)` helpers for popup commands and ICS enumerations also need a shared home or a local replacement, because the test bodies still need them. The prime tests lose their `Enum` and `TopForm`, so `Priming` needs the enumeration lookup from somewhere. Any other test classes that use these patterns should be checked as well.

No behaviour of the console changes, so the existing tests are the check. Automatic prime should still round-trip 1.5 and 3. No-flow shutdown should still store 120 and store 0 for the "off" text. Module information should still show its caption and serial. Refused OKs should leave the configuration XML untouched and the dialogs open three times. If all of these pass unchanged after the move, the shared helpers are doing what the private copies did.